In the boss raid user list popup, each row's "hithp" bar is filled wrongly. It should show how much of the boss's total HP is left after that player's hits, so that it lines up with the "bosshp" bar of the next row. Today it is 1 minus a running sum of each hit's share of the HP that was remaining. That drifts away from the real remaining HP and does not match the percentages in the labels. The two bars should tell one consistent story, and this matters in both the more-than-10 branch and the other branch.

Today each row sets bosshp to TempBossHp / MobTotalHP, where TempBossHp is the HP left before that row's hits. The hithp bar is set to 1 minus the sum of this row's TotalHit / TempBossHp and beforePercent. Then beforePercent grows by the same ratio. Each term is a share of a shrinking remainder, not of the total, so adding them up does not give the share of total HP used up. Take the comment's example of 1000 with hits of 300 and 200. The first row gives hithp 0.7, but the second row gives 1 − (200/700 + 0.3), about 0.41. The real remaining HP is 500/1000 = 0.5. The existing comment already admits this does not match the label.

The fix is to compute hithp directly as (TempBossHp − TotalHit) / MobTotalHP. This is by definition the next row's bosshp value, and it removes the need for beforePercent entirely. I could keep the accumulator and change it to sum TotalHit / MobTotalHP instead, but that only rebuilds TempBossHp in another form. Using TempBossHp directly is simpler and cannot drift from it. The same formula has to go in both the more-than-10 loop and the other branch so they behave the same. I also replace the misleading comment with one that states the new meaning.

The overflow case stays as it is. If the hits add up to more than MobTotalHP, hithp and later bosshp values can go negative. A test should check that each row's hithp equals the next row's bosshp and that the 300/200 example gives 0.7 and 0.5. A single hit equal to the total HP should give 0.